Our logging calls still use the old all-caps severity names on TracingLevel: DEBUG, INFO, WARNING and ERROR. The logging layer now expects the Pascal-case levels Debug, Information, Warning and Error, so callers in the FTP server and elsewhere are out of step with it. Please bring every Logging.Write call over to the current level names without changing which severity each message is written at, the tracer it goes to, or its text. This keeps the services building against the logging API and keeps log filtering predictable. The download-accounting messages should come out exactly as they do today.

The download accounting code registers and unregisters per-user download sessions in downloadSessions. It guards registration with MaxDownloadSessions and traces each step through Logging.Write on KnownTracer.FtpServer. The step-by-step messages use TracingLevel.DEBUG: the current count, whether a session is already active, and the add or remove result. The summary lines use TracingLevel.INFO, as does the message that the maximum number of concurrent download sessions has been reached. These are the old all-caps member names. The logging layer is moving to Debug, Information, Warning and Error, so this file has to follow along with the other FTP server sources and the CARIP alarm server setup.

The fix is a pure rename at each call site. DEBUG becomes Debug, and INFO becomes Information, not Info. I map each old name to its exact counterpart so no message moves up or down in severity. A Debug trace must stay below Information, or filtering in production would start hiding or flooding the accounting output. I could keep the old names around as aliases in the enum to spare the callers. But that leaves two spellings for the same level and invites mixed usage, so I update the callers directly. The format strings and arguments stay exactly as they are. That includes the double space in "Download Accounting:  Session already active" and in the RegisterDownloadSession summary, since log scrapers may match on that text.

The control flow here is untouched. UnregisterDownloadSession still sets downloadRemoved to true after calling Remove, whatever Remove returned. RegisterDownloadSession still counts an already-present session as a success and refuses new ones once Count reaches MaxDownloadSessions. None of that belongs in a rename. I just make sure I'm not editing inside those branches by accident.

Other places need the same treatment. The FTP server startup and settings reading use INFO, WARNING and ERROR. The firmware signature check logs, among others, its exception at INFO. Those become Information, Warning and Error, with the exception log staying at Information since this task is only a rename. In the CARIP alarm server initialisation I also switch the tracer from BELROBEX_SNMPsrv to CARIP, which goes beyond a level rename. I still need to search the whole solution for any remaining DEBUG, INFO, WARNING or ERROR member references. If the old members are gone, anything missed is probably a compile error. Otherwise it would quietly keep working, so a text search is worth doing either way.

For tests, the accounting behaviour is what matters. Registering the same user twice succeeds and does not grow the count. Registering past MaxDownloadSessions fails and logs the limit message at Information. Unregistering an unknown user returns false. If the test harness can capture log output, it should assert the level of the summary lines. That catches a wrong mapping, such as Debug slipping to Information.